Several assertions in the unit-count management data class (c単位数管理DB_データ) still call a bare _Assert. Across the codebase, assertions are moving to the shared helper on fc, which other modules such as the service-code module and the weekly schedule class use as well. This class should make the same calls through fc, so every assertion goes through one place. The argument check for independent services and the two checks on self-pay priority order must keep exactly the same conditions and messages.

Right now this class calls an unqualified _Assert in three places. The first is the independent-service argument check, which fails with "独自サービス　引数不正" when the service code, start month or insurer number is missing. The second is in Calcサービス種類別_制限給付値, which rejects two providers claiming the same 自費_優先順位 slot in j別規定. The third is the gap check after it, which skips the filled head of j別規定 and then the empty slots, and fails if anything is left. That leftover means a filled slot comes after a gap.

Other modules are moving to fc._Assert, and the bare name probably won't resolve once that happens. The least risky fix is to qualify each call with fc. and touch nothing else. That keeps the conditions, the lambdas inside SkipWhile and the message strings exactly as they are. I am not rewriting the checks into explicit throws or logging, because that would change behaviour that callers may depend on. I still need to confirm that fc is reachable in this file and that fc._Assert takes a Boolean condition and a message in that order.

I also need to search the rest of the class for any remaining bare _Assert or Assert calls. A test should confirm that duplicate priorities from different providers still trip the assertion. It should also confirm that priorities 1 and 3 without 2 still trip the gap check, and that a contiguous sequence passes.